Credit card charges that contain item groups are not parsed correctly. If one group holds more item lines than the charge has direct child elements, parsing fails with an IndexOutOfRangeException. If a charge has several item groups, only the lines of the last group survive in the group-line data, and leftover slots can still hold values from earlier groups. Every item line in every group of a charge should be kept, one group after another, with no crash and no stale values. Without this, imported charges silently lose or mix up group detail.

Right now every per-line array on CreditCardChargeList, the GroupLine* arrays included, is sized to creditCardChargeNode.ChildNodes.Count. That works for expense lines, item lines and the group entries themselves, because each is a direct child of the charge. The lines nested inside an ItemGroupLineRet are not direct children, yet they are written into GroupLineAmount, GroupLineDesc, GroupLineTxnLineID and the other GroupLine arrays at the same size. A charge with few header fields and one large group runs past the end of those arrays.

The second problem is where groupLineIndex lives. It is declared inside the branch that handles ItemGroupLineRet, so it starts at zero for each group. A second group writes over the first group's slots one by one. If the second group is shorter, the slots past its end keep the first group's values, so the result is a mix of two groups. This is worse than a crash because nothing signals it.

My plan is to move the counter up next to expIndex, itemIndex and groupIndex. It is then reset once per charge and keeps counting across groups, so the GroupLine arrays hold all groups' lines in document order. I will size those arrays from a count taken before parsing: the number of nodes matched by ItemGroupLineRet/ItemLineRet under the charge, taking the larger of that and the child count. Using Math.Max means a charge with no groups, or with small groups, gets the same array lengths as today. Any reader that depends on those lengths sees no difference in the common case. Trailing null slots remain as before, and readers already have to handle them. I considered changing the fields to lists or growing the arrays while parsing. Both would change the CreditCardChargeList contract, which other code reads as arrays. Counting up front is one XPath call per charge and leaves the types unchanged.

Some edge cases need checking. With no groups, SelectNodes returns an empty list, so the size falls back to the child count. The relative path only matches ItemLineRet elements that are direct children of the charge's direct ItemGroupLineRet children. That is the same nesting the loop walks, so the pre-count and the writes should agree. If the XML ever carried a namespace on these elements, the plain-name XPath would undercount. The Max floor reduces the risk but does not remove it, so I want to confirm the response is namespace-free. I also need to check exactly which nested nodes advance the counter, so the pre-count covers every write. The comment in the group branch has to describe the carried-over index. The one near the array setup also claims a single group can overflow, so it needs to change too.

The same pattern appears in the other parsers that build CreditCardChargeList with their own counter names, such as ItemGrouplineindex, GroupCount and itemGroupLineCounter. They need the same per-charge counter and the same groupLineSize sizing so they all behave alike. Code that consumes the GroupLine arrays probably assumed per-group positions. It still needs a look, because it will now see every group's lines in sequence.

A test should parse a charge whose single group has more item lines than the charge has direct children, and check that there is no exception and every line is present. A second case should cover two groups of unequal length. The test should check that the GroupLine arrays list the first group's lines and then the second's, and that no stale values from the first group appear where the second group's lines should be. A charge with no groups should keep its previous array lengths.